The image collection's Add method is exposed to COM under DispId -4, which is the standard DISPID_NEWENUM slot meant for the collection's enumerator. Because of this, COM and scripting clients cannot enumerate the collection correctly, and late-bound calls to Add may not resolve properly. Add should have an ordinary dispatch id that sits with the collection's other members.

Right now Add is marked DispId(-4) in two places: on the class, where the doc comment even claims -4 is DISPID_NEWENUM, and on the matching interface. That comment describes the enumerator's contract, but Add is not an enumerator. Any client that asks for -4 to get an IEnumVARIANT will call Add instead, and late-bound name lookups may be confused as well. Count already uses 1 and Remove uses 3, so 2 is the obvious free slot and keeps the numbering in sequence. I am not choosing an arbitrary large id.

The class and the interface have to agree, so I change both attributes together. I rewrite the doc comment to keep only the note about the -1 default index. I am leaving the -1 default on index alone. A test should reflect over Add on both the class and the interface and assert DispId 2. It should also check that no member other than a real enumerator uses -4. Whether the underlying component's type library really maps Add to 2 still needs checking.